The Company round-trip test in WeldaVan.VersionSpecific.Tests sets and reads back the company name through a column that the Company object doesn't expose under that name. It should use the company's real name column, so the test exercises the save-and-reload path and isn't undermined by a wrong name.

The test creates a Company with NewRecord, calls SetItem on row 1, saves, and reads back company_compno to reload the record. It then loads by that number and compares the stored name. The SetItem call and the name comparison use "company_name". The other column the test relies on is company_compno, which follows a company_comp… pattern. The name column is probably company_compname, and I should confirm that against the Company column definitions. With the wrong name, either SetItem/GetItem on an unknown column fails, or the round trip never touches the real name field.

The fix is to use company_compname in both the SetItem call and the GetItem assertion. They have to match, or the round trip would compare different fields. The CompanyXtra part later in the test also needs a look, in case it uses the same wrong column name. The test should then show that a name written before Save(true) comes back unchanged after Load(compno).